The helper that logs mission analytics is hard to read and maintain. The mission type it takes and the analytics call it makes have unclear names that say nothing about what they are, so anyone adding a property or checking what gets sent has to look elsewhere to find out. The same unclear names appear in other analytics helpers, such as those for ratings, the shop and tasks. I want this code to use readable names for the mission type and the event-tracking call. The event names, property keys, flags and how often each event is sent must stay exactly as they are.

Today the mission helper has three methods: LogMissionStarted, LogMissionFinished and LogSkillTestSuggested. They take a mission typed as DBWBAAA and send events through JIYFZDe.IBGaQeA. Started and finished each send two events. The first call keys the id as "id", includes a skill-test property and passes false as its flag. The second call keys the id as "mission_id". The skill-test suggestion is sent once, through the overload without the extra flags. The logic is sound. The problem is that neither DBWBAAA nor JIYFZDe.IBGaQeA tells a reader what it is, and the comments warning people to keep the paired calls in step are hard to act on when the call itself is opaque.

I will refer to the type as Mission and the call as Analytics.TrackEvent. I will leave every event name, dictionary key, value and flag argument exactly as it is. I won't wrap the paired calls in a shared helper or merge them, even though they are clearly related. That would be a behaviour-adjacent refactor, and this change should only be a rename. The rule that the mission must not be null stays a documented precondition, as it is now.

This can't be done in one file. The analytics entry point is reached under several unclear names across the project (IBGaQeA, ITcBXHe, WAPYVTA, MTNYWSf), and the rating, shop, video, profile, dev-menu, smart-link and task helpers all need the same treatment. I probably need TrackEvent overloads covering the existing argument shapes, and I need to check that overload resolution still picks the intended one for each call, especially the ones passing null or Dictionary<string, string>. Other places that still name the mission type under its old name, such as the rating helper's delegates, need a look so that the types stay consistent. A test should capture the tracked events and pin the exact event names, keys, values, flags and the number of sends for started, finished and suggested missions.